In the schedule view, double-clicking an appointment opens it for editing, but double-clicking one of a provider's blocks (a template or a lunch block) does nothing. Schedulers want a double-click on a block to open that block in its own window, so they can review or adjust it without hunting elsewhere.

Double-clicks are handled today only for appointments: that handler runs the view model's EditAppointmentCommand for the clicked appointment. The per-provider list of blocks has no equivalent, so a double-click there is ignored. I'm adding a handler for the blocks list. It reads the sender as a ListBox, takes its SelectedItem as a Template, and takes its DataContext as the EmployeeSchedule. Then it opens a new TemplateView with this.CompanySchedule, the schedule and the template, using Show so the window is non-modal. Where the template and provider both come from the list itself, I avoid having to walk the visual tree, so the existing FindListBoxes helper isn't needed here.

I'm not routing this through a view-model command as appointments do, because the window needs the provider schedule, which only the list's DataContext supplies. If nothing is selected, or the item isn't a Template, the pattern checks fail and the handler does nothing. The XAML still needs a look to make sure the blocks ListBox wires MouseDoubleClick to this handler and carries the EmployeeSchedule as its DataContext.